Many menu screens use a private helper named LoadTapToPlayScreen for every screen switch: back to the main menu, to credits, to the shop, to free coins. The name is misleading because most calls never load the tap-to-play screen. Each screen's helper should be renamed to describe what it actually does, which is swap one screen for another.

In FreeCoinsScript, OnBack calls LoadTapToPlayScreen with "Free Coins" and "MainMenu_Android". That helper only forwards to RemoveGUIItemManager, passing the removing and loading screen names, the target ScreenManager, _ScreenManager, 0 and true. It never touches TapToPlay. The name was probably copied from screen to screen. Now MainMenuScript, CreditsPage, Shop, CurrentSelectionScript and GameoverScript each have their own private copy under the same misleading name. MainMenuScript's doc comment already describes the real behaviour: remove one screen and load another through the given manager. I'll rename the helper to ChangeScreen.

Each helper is private to its class and the signatures differ. Shop takes extra int and bool arguments, and GameoverScript also passes _ScreenManager. Pulling them into one shared method in GuiItemsManagerExtended would mean reconciling those differences, so a consistent rename in each class is the smaller, behaviour-preserving step. All call sites in each class have to be renamed together. After that, the project should compile, and back navigation from Free Coins should still land on MainMenu_Android.